The example runner crashes with an unhandled exception and stack trace when it is given a bad argument: a misspelled property name, a value that does not parse (such as "Period=abc" or an unknown enum name), or a bars CSV path that does not exist. It also quietly accepts numbers outside the range that the property grid would enforce, so it computes an indicator with settings a user could never enter in NinjaTrader. Bad input should produce a short message naming the problem, followed by the usage line and exit code 2, the same as a missing argument does today.

Today `Main` checks only that there are at least two arguments and that the indicator type resolves. Each of those cases prints to stderr and returns 2. Everything after that is unguarded. `Set` throws an `ArgumentException` for an unknown or read-only property, or a setting with no `=`, and nothing catches it. The value conversion can fail in several ways. `Enum.Parse` throws for a name that is not a member. `Convert.ChangeType` throws `FormatException`, `OverflowException` or `InvalidCastException`. `Serialize.StringToBrush` can probably throw for a bad colour as well. `ReadBars` opens the CSV file, so a wrong path surfaces as an `IOException`. All of these end the process with a raw trace instead of the exit code 2 that the existing checks use.

My fix has two parts. Inside `Set`, I wrap the conversion and turn any of those four exception types into a single `ArgumentException`. The message says what the property takes: the enum's names joined with commas for an enum, otherwise the type's name, followed by the rejected text. In `Main`, the settings loop and the `ReadBars` call both move into one try block. It catches `ArgumentException` or `IOException`, prints the message and then the usage text, and returns 2. The usage string currently appears only in the argument-count check, so I pull it into a constant and use it in both places. I keep the catch narrow on purpose. A blanket catch would also hide real faults inside the indicator once `Chart.Add` runs, and those should stay loud.

The range check is the second need. The property grid refuses a value outside a property's `[Range]`, so the runner should refuse it too. Otherwise a user can run a configuration that the platform would never allow. After conversion I read the property's `RangeAttribute` and compare the value against `Minimum` and `Maximum`, with everything converted to double. Both bounds are inclusive: the check rejects only values strictly below the minimum or strictly above the maximum. The error names both bounds and the rejected input. It formats the bounds through the `Text` helper, which I still need to confirm exists and prints invariant-culture numbers. This needs a new `using` for `System.ComponentModel.DataAnnotations`, and I update the doc comment on `Set` to state the rule.

There are a few edge cases. `Split('=', 2)` keeps any further `=` inside the value, as it does now. The `Convert.ToDouble` path assumes `[Range]` sits only on numeric properties. If one ever sat on a brush, the conversion would throw something outside my catch, and that would deserve a look. Reading the bars is now done before building the chart rather than inline, but it still happens after the settings are applied, so the order is unchanged.

Tests should pin the exit code 2 and the stderr text for several cases: an unknown property, an unparsable number, a bad enum name (the message should list the valid names), a missing CSV file, and a value just outside a `[Range]`. They should also check that a value exactly at each bound is accepted and produces output as before.